The infinite-mode result tests leave three behaviours unchecked. They do not check that the monster total counted for an infinite run matches the monsters of the waves picked for the stage. They do not check that the ranking-up popup shows the player's previous rank. They do not check what happens when the final score cannot be sent to the server. These paths can regress without any test failing, so each needs coverage.

Today the infinite-stage test enters stage14, checks the stage name and the leaves label, ends the run, and checks the life label. It says nothing about how the loader built its monster count. I can pin that down without hard-coding a number. I read the CWaveInfoLoader from the session under "GameDatas", add up totalPartMonsterCount over every wave in waveMap, and require the sum to equal totalAppearMonsterCount. The check then holds whichever waves get picked from the three files. The ranking-up test already checks "1위" for the new rank. I add the past ranking label, which should read "2위" for the previous rank.

The failure path gets a new test. I enter the infinite stage, dispose s.Server so the score submission cannot succeed, and end the run with 300 points. Two things must hold. The InfiniteResult popup must not appear under the camera. The Error popup must show "error_message_gameresult" in its Message label. I probably need to confirm that a disposed server makes the submission fail, rather than hang, within the harness. I also need to check that the error popup is created at the root and not under UI Root.